Some names in the LJRichTextBox control are misleading. The KeyDown handler is still called `richTextBox1_KeyDown`, as if it belonged to a form field and not to the control itself. In the non-client size calculation, a local variable called `BorderRect` holds the whole proposed window rectangle, not a border. It also differs only in case from the `borderRect` field that stores the computed border widths. This makes the border arithmetic hard to read and easy to get wrong. Please rename these so each name says what it is, with no change in behaviour.

The constructor subscribes a handler named `richTextBox1_KeyDown` to the control's own `KeyDown` event. The handler deals with Ctrl+V. The `richTextBox1` prefix reads like a designer default for a field on some form. A reader could easily look for a `richTextBox1` member that is not part of this class. Because the handler belongs to `LJRichTextBox` itself, I'll name it after the control: `LJRichTextBox_KeyDown`. I'll rename both the method declaration and the `new KeyEventHandler(...)` subscription in the constructor. I still need to search the project for any other reference to the old name, such as a designer file or another subscription. I expect there are none, but a missed reference would break the build.

The naming problem in the WM_NCCALCSIZE handling matters more. The local `BorderRect` is filled either from a single RECT (when `m.WParam` is zero) or from `NCCSParam.rgrc0`. In both cases it is the proposed window rectangle, border included. It is then passed by ref to `GetThemeBackgroundContentRect`, which returns `ContentRect`. After that, the field `borderRect` is built from the differences between the two rectangles. So the expression that computes `borderRect` reads things like `ContentRect.Left - BorderRect.Left`. Two identifiers that differ only by the case of one letter mean different things on the same line. One is the outer rectangle and the other is the border thickness derived from it. That invites a silent mix-up in any later edit, and C# will not complain because both are valid names in scope.

I'll rename the local to `WndRect`. That matches what it holds and no longer collides visually with the field. I thought about renaming the field instead. But `borderRect` really does hold border widths, and it is probably read elsewhere in the painting code, so changing it would touch more lines for less gain. The local is only used inside this method, so renaming it is contained. The existing comments still fit. The Chinese comment next to the reads describes getting the original size including the border area, which matches "window rect". The note that `borderRect` keeps its previous value on failure refers to the field, so it stays correct.

Every use of the local has to change together. That means the declaration, both assignments, the `ref` argument to `GetThemeBackgroundContentRect`, and all four operands in the `borderRect` constructor. If any one were missed, it would fail to compile rather than misbehave, which is reassuring. The subtraction order must stay exactly as it is: content minus window for left and top, and window minus content for right and bottom. Otherwise the border widths would come out negative.

Nothing here changes behaviour. A test should confirm that Ctrl+V in the control is still handled by the renamed handler. It should also confirm that the non-client border size stays the same as before, for both the zero and non-zero `WParam` paths of WM_NCCALCSIZE.